The private ClaseRand class in Utilidades keeps the generator's name in a field called cabecera ("header"), even though the value assigned to it is the nombre parameter. That misleads anyone reading the code. The field should carry a name that says it holds the generator's name.

ClaseRand is a private nested class that gets cached under the "RAND" key together with a name. In both places where an instance is built and handed to Cache.Set, once with numValores and a valores array and once with ini and fin, the field cabecera is filled from the parameter nombre. So the field holds the generator's name, not any kind of header. I'm renaming the field to nombre so its meaning matches what it stores. I'm not adding a property or a comment instead, because the class is private and the rename stays inside this type.

Other code that reads cabecera will break at compile time, so I need to check the rest of the file for such reads and update them too. Because the class is private, nothing outside the file can depend on it. Behaviour doesn't change, so a build plus the existing random-value tests, if there are any, should be enough.